The distance-settings table exposes a property called MapsNumber, but it actually counts the Difficulty fields, not maps. The misleading name confuses anyone validating difficulty IDs or iterating the table. It should be named for what it counts, and the bounds check should read clearly.

Right now GetDistanceByDifficulty rejects any diffNumber below 1 or above MapsNumber, and MapsNumber uses reflection to count the public fields whose names contain "Difficulty". The logic is correct, but the name says "maps". The comment above the check has to apologise for that, saying MapsNumber counts Difficulty fields, not maps. The naming is the problem, not the behaviour. I'll rename the property to DifficultiesNumber and trim the comment so it states what the property counts and that the valid range is 1..20, like the other difficulty tables.

I'm keeping the reflection-based count and the exception text "Incorrect diff number!" as they are, so behaviour does not change. Since this is a public property, any callers of MapsNumber elsewhere need a look. Nothing else changes in this file, but references in other files, or in serialized or editor code, probably do. A test should confirm that diffNumber values of 0 and one past the count still throw, and that 1 and the count are accepted.